The shadow logic in DayNightCycle keeps the result of `gameplayIndoorOutdoor.IsIndoors()` in a variable whose name says "outdoor". A comment has to warn readers that the value really means indoors, and it is easy to misread `!bIsFoggy || bOutDoor`. The phase calculations also cast `timeOfDay` to float in each of the eight places it is subtracted, which adds clutter. Please rename the flag so it says what it holds, trim the comment, and drop the extra casts. Lighting, shadows and the displayed clock must behave exactly as they do now.

Today the shadow block sets `bOutDoor` from `gameplayIndoorOutdoor.IsIndoors()`. The comment above it admits the name reads "outdoor" while the value is true indoors. `bShowShadowSun` and `bShowShadowMoon` are then each `!bIsFoggy || bOutDoor`. The behaviour is right: shadows stay on indoors, and outdoors they turn off only when `RenderSettings.fogEndDistance` is at or below `ShadowFogMin`. But the expression reads backwards, and anyone who trusts the name would "fix" it into a real bug. The fix is to rename the variable to `bIndoors`. Then the condition reads as written: show shadows unless it's foggy, and always show them indoors.

I considered two other options. One is to keep an outdoor flag and negate it, storing `!IsIndoors()` and writing `!bIsFoggy || !bOutDoor`. That adds a negation and a chance of mistakes for no gain. The other is to leave the name and keep the warning comment. That leaves the trap in place. Renaming is the smallest change, and the logical expression stays exactly the same. I'll shorten the comment to the one sentence that still adds something: indoors always keeps shadows, and outdoors loses them only in heavy fog. The caveat about the name no longer applies.

The second cleanup is the `(float)timeOfDay` casts. They appear in the four lighting branches (`IsMorning`, `IsMidday`, `IsEvening`, `IsMidnight`) and the four clock branches that compute `morningTime`, `middayTime`, `eveningTime` and `midnightTime`. Each expression subtracts `timeOfDay` from a float literal such as `90.0f` or `180.0f`, so the literal already makes the arithmetic float. Before I remove the casts I need to check how `timeOfDay` is declared. If it is float or an integer type, the result is unchanged. If it were double, dropping the cast would make the expression double, and assigning it to a float local would fail to compile. The compiler would catch that, but I'll confirm the field type first, along with anything that syncs it over the network.

The values must come out identical. For example, 45 degrees must still give a morning progress of 0.5. In the midday branch of the clock code, 120 degrees must still give a `lerpedTime` of 2, so the display shows 2 o'clock. The boundary values matter too. At exactly 90, 180 or 270, the clock code's `>=` and `<=` ranges overlap, so the first branch that matches still wins. In the morning branch, `morningTime >= 1.0f` must still fire at 90. None of these comparisons or branch orders change. Only the redundant conversion and the local's name go away.

Nothing outside this class should need editing. `bOutDoor` is a local variable, so the rename stays within that block. I'll search the block for any later use of the old name after the two shadow assignments so it doesn't break the build. `bShowLight`, `bPlayersShowLight` and `playersOverrideLight` are untouched.

For tests, I want to pin down the shadow truth table across the four combinations of foggy and indoors. Indoors should always show shadows. Outdoors should show them when not foggy and hide them when foggy. I also want a few sample angles through the clock conversion, including 0, 45, 90, 120, 180, 270 and 360, to confirm the hours and the AM/PM flag match the current behaviour. That shows the cleanup is purely cosmetic.